The TaxTable update and the `Utils.M` call that returns an Id are sent a filter string whose first entry is cut short. The first column name is missing its opening characters, so the database call misbehaves. Both calls need to receive the complete filter list.

Both TaxTable calls strip a leading prefix with `Substring(5)` before `Replace(", @", ", ")`:
- In the update path, this is `e` passed to `Utils.K`.
- In the other path, it is `LegalFilter` passed to `Utils.M`. That string always ends with the appended ", @EntryID = " plus either the value or "null".

The entries are joined as ", @Name = value". The leading separator is probably the three characters ", @", so cutting five also drops the first two letters of the first name. Changing both to `Substring(3)` removes just the separator. The `Replace` then turns the remaining ", @" joins into ", ". That matches how the other entries already come out.

I keep the two calls the same because they build their strings the same way. Other models around the codebase use similar `Substring` offsets that may be wrong too; each needs checking against how its own string is built, not a blanket change.

A test should build a TaxTable change and check what reaches `Utils.K` and `Utils.M`. The text should begin with the full first column name, and it should still include the EntryID entry, including the "null" case.